In the OST message-loading code, the local that holds a message's importance is misspelled as sSatus, and the read/unread state is stored in a variable called sPriority. These names say the opposite of what the values are, so anyone following them into FillDataToEsobleZoTableOST can easily mix up columns. The names should match their contents, with no change in behaviour.

Right now the code calls GetImportance(nMsgPtr) and keeps the string in sSatus, which is a typo and suggests a status. It calls GetReadUnRead(nMsgPtr) and keeps that string in sPriority, which suggests importance. Both are passed as the second and third arguments of objClsMain.FillDataToEsobleZoTableOST. Reading the call, you would expect a priority value in the third slot when it actually gets the read state. I am renaming them to sImportance and sReadStatus so each name says where its value comes from. I am keeping the argument order as it is. The values going into each parameter must stay the same, because the table columns probably depend on that order.

This is a pure rename within one method. The only places to update are the two declarations and the single call site. I will check that the method has no other uses of sSatus or sPriority and that neither name is used elsewhere in that scope. A test or a before-and-after comparison should show identical rows in the OST table for the same messages. In particular, importance and read state must land in the same columns as before.